The segment views are still created by passing each one as a separate argument to SegmentedViewModel. Every place that builds a segmented control, including the favorite location map/satellite toggle, should instead pass its segments together as a single collection. The change is going in across several screens, and this call site must keep compiling and behaving as before.

Right now the favorite location screen builds LocationSegmentedViewModel by passing two SegmentViewModel instances, map and satellite, as separate arguments. Then an object initializer sets SelectedIndex to 0, TintColor and more. The other screens, like the fine-tune/tinnitus TabPanel, are moving to an array of segments. So this call needs the same shape, or it probably stops compiling once the constructor expects a collection. The simplest fix is to wrap the two existing segments in an implicitly typed array and leave the labels, the null second argument and the initializer alone. Segment order decides index 0, so map has to stay first.

I'm not redesigning anything here. The SegmentedViewModel constructor itself, and any other callers in files I haven't touched, still need a check. A test should confirm there are two segments, the first with the map label, and that SelectedIndex starts at 0.